When the host restarts with a plugin that was deactivated in the previous session, the saved plugin list (plugins.json) loses entries during startup. Both plugins' configurations should survive a restart, whatever order they are activated in, so that no installed plugin is forgotten.

At startup the core reads the configuration file and walks the configurations, modules before extensions, adding each one to `_configurations` just before trying to activate it. Activation marks the plugin as installed, which probably writes the configuration file back. At that moment `_configurations` holds only the entries seen so far. A rewrite triggered while handling an early entry therefore drops every entry not yet reached, and an inactive module makes that path likely. I will add all loaded configurations to `_configurations` in one locked `UnionWith` before the loop, so any save during activation writes the complete set. The per-item add inside the loop goes away.

The existing test that installs the example module and extension gets one more step: it deactivates `KernelHost.ExampleModule` before the first host is disposed. After the second host is constructed, the test asserts that plugins.json still contains exactly two entries. The existing checks on greetings and dependencies stay as they are.